The inventory GUID on this entity is typed as a Guid, but the data behind it does not always hold a well-formed GUID. Values can come back empty or in other forms, and loading or binding them fails. It should accept whatever identifier text the source provides.

Right now InventoryGUID is a Guid property backed by _inventoryGUID and raised through Set like the other properties in this entity. A Guid cannot be null and cannot hold text that does not parse. So any row where the inventory identifier is empty, missing or oddly formatted probably either throws during mapping or collapses to Guid.Empty, which then looks like a real value. Changing the property and its backing field to string matches how neighbouring identifiers such as TaxObjectByte are already typed. It keeps the value exactly as received. It also lets null mean "no inventory" instead of an all-zero GUID.

I could make it a nullable Guid instead, but that still rejects non-GUID text, and I would rather not guess at the format. Callers that compare this property to a Guid, call Guid methods on it, or pass it into Guid-typed parameters need a look. The same goes for any serialization or query code that assumes the old type. A test should load a record with a null or blank inventory GUID and check it round-trips without error. It should also confirm that a normal GUID string is preserved unchanged.